The batch exports for cities, segments and customers always report success once every batch request finishes, even when the Beltaro Promo API rejects some of those batches. The overall export run then carries on as if nothing went wrong, and failed batches go unnoticed. Each of these exports should report a failure when any of its batch calls comes back with a status other than 200. The caller should get that batch's response so the run stops at the right step and the real error is visible. Exceptions should still surface as they do today.

Today each of the three batched exports splits its list into pages, builds one task per page, and awaits them all with Task.WhenAll. The results are thrown away and a fixed success response is returned. The customer export uses 1000 items per request, per its comment. The orchestrating method calls ExportarCidade, ExportarSegmentos and ExportarClientes through .Result and checks Status != 200 after each. So that check can only fire if a batch throws, and then it surfaces as an AggregateException rather than as a status. The cause is simply that the awaited values are never inspected.

Task.WhenAll already returns the results as an array, so I'll capture it, pick the first response whose Status is not 200, and return it. If there is none, the existing success response stays. That fits the orchestrator's existing pattern of returning the first non-200 result, so the orchestrator needs no code change. Only its comment, the comment above the customer batching, and the comment above the first export's WhenAll need rewording. I'm not adding cancellation of the other batches. They are all started together, so by the time WhenAll finishes they have all completed anyway. "First" means first in page order, since WhenAll keeps task order, not first to fail in time. The second export runs its batches inside an enclosing loop, probably one per group. Returning there skips the remaining iterations, which I think is right: stop at the first failure. With an empty list there are zero pages, the array is empty, FirstOrDefault yields null, and success is still reported. I should check that each batch lambda always returns a non-null response model, or r.Status would throw.

Tests should use a stubbed API client. When every batch returns 200, the fixed success response comes back. When one batch returns a non-200 status, that exact response comes back from each export. For the looped export, later iterations are not sent after a failure. At the orchestrator level, a failing city export stops the run before the later exports.